Test code has to wrap every read or clear of the engine's log of spoken lines, Engine.Said, in a lock on that log. This is easy to forget and clutters each test. Callers should be able to clear the log and take a snapshot of it directly, with the same results as today.

Today the Play base class locks Engine.Said before calling Clear in its setup and before calling ToArray in Lines(). Individual tests such as RuleTests and JobTests repeat the same lock-then-Clear pattern. The locking probably exists because lines can be appended to Said while a test reads it. The catch is that every caller has to know about the lock and remember to take it. I intend to have Engine.Said handle its own consistency, in the engine-side code that still needs a look. Once that is done, the external locks become redundant, and I drop them in Play and in each test. Keeping the locks alongside internal synchronization would be harmless but misleading. It would also leave a pattern that later tests would copy.

I need to search the whole project for any remaining lock on Engine.Said and remove it consistently. The edge cases are a Clear racing with an append, and ToArray producing a consistent snapshot while writes are in progress. Those now depend on the collection itself. Tests should pin down two things: Saw and Lines return exactly the lines spoken after a Clear, and a fresh setup starts with an empty log.